The tests for the materials form tie too much together. A single test creates a material, searches for it again, unlocks editing with the code and saves a change, so a failure in creation or in the search hides whether editing works at all. Cancelling a new entry sits in the same test as the wrong-code check. I want separate tests for three things: creating a material (or cancelling), editing an existing record after entering the correct code, and a wrong code blocking the change. Creation should also confirm the stored tensile strength and that the name field locks again after saving.

Right now `NeuenWerkstoffAnlegenUndÄndern` runs one long chain. It fills the form, clicks `BTM_Save`, checks `Re`, `Dichte` and `Werkstoff_Nr` in `tbl_werkstoffe`, then types the new name into `TXT_Suche_Werkstoff` and reads `TXT_Rm` back as "≈  510". After that it clicks `BTM_Change`, enters 15963, sets `TXT_Verwendung` and saves with `BTM_SaveChange`. `AbbrechenUndFalscherCodeSperrenDieEingabe` mixes two unrelated checks: the Neu/Cancel flow and a wrong code (15964) on C45. The edit check depends on a record the same test has just created through the form and then found again through the search box. If saving or searching misbehaves, the edit assertions fail for the wrong reason, or never run.

I'll regroup by behaviour. The creation test keeps its save assertions and gains two more. The first asserts `Rm` directly in the database as "≈  510" instead of reading it through the search. The second asserts that `TXT_Werkstoff` is read-only again after saving. The Neu/Cancel sequence moves to the end of this test. It reuses the open form: `BTM_Neu` unlocks the name field, `BTM_Cancel` locks it again, re-enables `BTM_Neu` and hides `BTM_Save`. Creating and abandoning an entry belong together, and keeping them there frees the wrong-code test to check only the code.

The edit test gets its own record. I'll insert it directly with SQL: Typ 'M', a unique name from `Neu("Werkstoff")`, and Gruppe 'Federstahl'. The form flow is then no longer a precondition. I could instead edit a fixed record such as C45, the way the wrong-code test does. But a successful edit writes to `Verwendung`, and changing a shared record would leak into other tests, so a fresh row is cleaner. After loading the record I'll check that `TXT_Gruppe` shows 'Federstahl'. That proves the search actually found the inserted row before I try to change it.

There is an edge case in the search box. The row is added behind the form's back, and the form is already open when the name goes into `TXT_Suche_Werkstoff`. It probably needs a Back keystroke on that box first so that its key handler resets state before the text is set. The English tests lean on Back in the search boxes the same way. I'll add the same keystroke at the start of the wrong-code test, so both tests begin the search from an identical state. I still need to look at exactly what the handler does on Back, so I know whether it reloads the lookup or only clears fields.

For the successful edit, I'll assert that `TXT_Verwendung` is no longer read-only after Enter in `TXT_Passwort`, rather than that `BTM_SaveChange` is visible. The field being writable is what the user actually needs. The test then saves "Blattfedern", expects the message "Daten wurden geändert!", checks the database value, and checks that `BTM_SaveChange` is hidden again. The wrong-code test keeps its existing body after the search: C45, `BTM_Change`, code 15964. It only loses the cancel part.

Nothing in the form itself changes. The other test files added alongside, the English/admin tests and the ordering that runs the program-closing test last, don't touch these methods. The new tests should pin down four things: the stored `Re`, `Rm` and `Dichte`, and the lock on the name field; cancel restoring the idle state; a directly inserted record being editable with the right code and persisted; and the wrong code leaving the fields locked.